When a CommunicationError handler disposes the gateway, which is a natural reaction to a lost connection, Dispose can hang, because the handler runs on one of the gateway's own loops. Disposing from inside that handler should return promptly and not block the loop that raised the error. Disposing from any other thread should still wait for the loops to finish.

Today Dispose disposes Abcc and CommandChannel, then waits in turn on abccMessageReceiverTask, abccSendProcessDataTask and abccReceiveProcessDataTask. The only guard is comparing Task.CurrentId with each task's Id, so a task does not wait on itself. That guard is too narrow. A handler running on one loop skips only that loop's task and still waits on the other two, which may themselves be stuck raising an error. Task.CurrentId may also not match the loop's task at all, for example after an await. So a handler that calls Dispose can block forever.

I want Dispose to skip all waiting when it is called from inside a CommunicationError handler. The comment on Dispose does not say the loops are cancelled and end by themselves, which I still need to confirm. I will set a [ThreadStatic] flag around the handler call in the raising method, clearing it in a finally block so a throwing handler does not leave it set. It has to be per thread, not a field on the instance. A Dispose called from another thread while a handler is running must still wait. I keep the Task.CurrentId check for other self-calls. A test should check two things: a handler that calls Dispose returns quickly, and an external Dispose still waits for the loops to finish.